When a design-line command is saved and loaded again, its design line is lost. The border, main-line, sampling and section data and the chosen surfaces are not part of what the command stores, so a loaded design line no longer holds the operator's surfaces. The same happens to a pasted copy or to the command saved in a measurement principle. The command should come back from a file with its design line and its surfaces, as far as the stored values allow, and should execute again in place of the one it replaces.

Today the command keeps its `DesignLine` in a plain auto-property. It is not one of the command's values, so `Save` and `Load` never touch it. `DesignLineData` is also an internal class with public fields. If I made it a value, the XML serializer could not handle a non-public type. It would also try to write every public list and field: the border points, sampling positions, section results, the CAD section point lists and the `ICADObject` surfaces; the `Command` back-reference has a private getter, so the serializer skips it. Interfaces and the back-reference cannot be written as XML at all.

The command side becomes a value: `DesignLine` gets and sets through `Get`/`Set("DesignLine")`, so it travels with everything else. On the data class I make it public and mark the raw `m_` fields with `[XmlIgnore]`, along with `Command` and the interface-typed `Surfaces` property. The data is then written through its properties. I considered writing the surfaces as full CAD objects, but they belong to the CAD model and not to the command. So I store only handles. A `SurfaceHandles` array, written under the element name "Surfaces", turns each surface into a `CADObject` holding just `CADID` and `FormType`. On load it becomes the list again. Whoever uses those handles later probably has to resolve them against the CAD manager, and I still need to check that.

Edge cases. The getter calls `ConvertAll` on `m_surfaces`, so a null list throws during save, and I need to check whether a design line can exist without surfaces. The public properties that return the `m_` lists still serialize, and their element types must be serializable too. `SamplingPosition`, `SectionResult` and `Point3` need a look. The section points in CAD are not values, so load has to cut them again. For optical flush and gap, `Load` now calls `AutomationUpdate` at the end to do that.

A test should create a design line on the host example's part, picking end points rather than surfaces. It should save, load into a fresh command that takes the old one's place, and execute again. Then it should check that the design line and its surface handles survive. The same should hold for a pasted copy and for the written measurement principle.